The SysCheck operations in the shared mic power module no longer fit the reworked TEDS acquisition layer. The status and result types of TEDS replies have changed, and so have the parameter names on the acquisition calls, so this code no longer builds against them. The SysCheck features must work again on top of the new acquisition layer, with their behaviour unchanged. These features are verifying a SysCheck microphone, reading environment values, driving the LED, getting and setting reference values, and reading or parsing user data. The new module list hands its reply queue to these operations and depends on them.

Every operation here follows the same pattern. It starts TEDS on the channel and calls _takeTedsData to get a scan result. It bails out unless the status is TedsDataEventStatus.TedsReplyReceived and the family is not TeDS.TEDS_FAMILY_NONE, usually by throwing TedsUtils.SysCheckCommandError. It then calls into _tedsAcq, passing _takeTedsData and a lambda that forwards command bytes to _tedsModule.TedsRun. Those calls use named arguments: runRefCurve, takeTedsData, callback, and for SysCheckReadEnv also tedsRun and tedsStop. They read the user text from a field called data on the ReadUserData result.

The acquisition layer and the reply type have moved on. Reply status is now a nested enum on TedsDataEventArgs. A reply counts as Success when the module's first status byte is zero, and for a scan reply the family is taken from the second byte. The old "reply received" check therefore maps onto RunStatus.Success. The other values, NotRun, Failed and ParseError, are all rejected exactly as any non-received status was before, so the guard keeps its meaning. The ReadUserData result now carries named parts. The user text is SysCheckData, next to the selector word and bit indices that the new module list passes to WriteUserData and InitSysCheckUserData.

I could add compatibility overloads or an alias for the old status enum so this file stays as it is. I would rather not. It would leave two vocabularies for the same thing, and this file is the main consumer of the SysCheck parts of the acquisition API. Because named arguments bind by name, the calls have to use the new names: takeTeds, runTeds, startTeds, stopTeds and verifySysCheck. Passing them positionally would also compile. But the boolean on ReadUserData is easy to misread without its name, so I keep named arguments throughout.

The one rename that is not purely mechanical is runRefCurve becoming verifySysCheck. The mapping I intend keeps each call's flag value. The verify path passes false. The plain user-data read and ParseSysCheckValues pass true. That is only correct if the new flag means what the old one did at these call sites, and I still need to confirm that in the acquisition code before relying on it. The decoding test calls ReadUserData with true and gets the text plus indices back, which is at least consistent with this. The other things to keep are left exactly as they are. The first method still swallows exceptions in its catch, the user-data getter still returns string.Empty on a bad scan, and ParseSysCheckValues still throws SysCheckMicNotFound.

Other callers of the acquisition methods and of the old status enum probably need the same treatment, and I should search for remaining uses of TedsReplyReceived. The new module list constructs these operations with the module list and its TakeTedsData, which dequeues replies fed by OnTedsReading. The constructor signature therefore has to stay compatible with that.

For tests, the decoding test already pins down Acquire and ReadUserData against a synthetic image. What I would add covers these operations with a fake reply queue, as that test does. A scan reply with a non-zero status byte, or a family of none, should raise SysCheckCommandError, or SysCheckMicNotFound for the parse path. A good scan followed by run replies should return the user text unchanged from the user-data read. The LED and env calls should forward command bytes through the runTeds lambda to the right channel.